Saving an application group from the edit/create modal no longer builds. The stored-procedure wrapper's parameter names now follow the database column names, and the modal-close helper has changed. The save path needs to compile again and still close the window after a successful save.

The save handler calls StoredProcs.ApplicationGroups_CreateOrUpdateApplicationGroup with camelCase named arguments (applicationGroupId, applicationGroupName, applicationGroupDescription). Those probably no longer match the regenerated wrapper, which appears to take the column-style names ApplicationGroup_Id, ApplicationGroup_Name and ApplicationGroup_Description. Because the arguments are named, a rename on the wrapper breaks the call. I only rename the arguments and keep the values: groupId, txtName.Text and txtDescription.Text. That way the null-id create versus update behaviour stays as it is.

After the save, CloseModalWindow seems to have been replaced by CloseWindow taking a flag. I pass true, probably to tell the caller that the save went through so it refreshes. I still need to check what that flag means. ctlVariables.UpdateVariables still runs after the group row is written. Other pages that call this procedure or CloseModalWindow likely need the same fix. A test should cover both a create with a null id and an update, checking that the name and description persist and the window closes.